The video poker hold panel labels cards with its own short naming, so they read differently from the cards at the blackjack table. Cards should be named the same way at every table. The casino table classes should also be able to take per-table additions, such as choosing a bet size, from separate source files.

Right now the hold panel in VideoPokerBar builds one BetPanel.Cell per card. Each cell is three units wide, tinted red for red suits, and labelled with VideoPokerRules.ShortName(card). Blackjack already names cards through BlackjackEngine.CardName, so one card gets two spellings depending on the game. I want to use that shared name for the cell label rather than keep a second formatter in step. Whether ShortName is still needed elsewhere needs a look before I drop it.

Separately, I am making VideoPokerBar partial, along with the other CasinoTableBase tables. That lets shared features like the new bet-size window for one-player machines sit in their own files. Every declaration of each class needs the modifier, or it will not compile. A test should check that a hold cell's label matches BlackjackEngine.CardName for the same card.